Some local variable names in the scene and UI scripts are generic or misleading. Examples are a loaded prefab called "obj", a throwaway local that only copies TestsPath, and locals prefixed "m" as if they were fields. This makes the code harder to read. Rename them so each name says what the value is, without changing behaviour.

In SceneScript, test setup copies TestsPath into a local testsPath that is used only once, to pass to GetTestNames. I can pass the property straight in. Later, when the GameObject is missing, the code loads a resource by className into "obj" and then either makes a new GameObject or instantiates it. That value is a prefab, and the nearby comment already calls it that, so "prefab" is the honest name. Other files have the same problem. In SticksHelper, a local called gameObject holds the instantiated stick, and mOldStick is a loop variable. In TextBarControlScript, mBarBox and mNineRect are locals, not fields.

This is a rename only, with no logic or ordering changes. The one risk is shadowing. The local named gameObject in SticksHelper is probably harmless, since that class is not a MonoBehaviour. Even so, a clear name like newStick avoids confusion there. No new test is needed. Existing scene and test-mode behaviour should stay the same, including the null-prefab fallback to new GameObject(className).